Dimension text with MTEXT unicode escapes written bare, as \U+xxxx without surrounding braces, shows the raw escape instead of the character. Only the braced form {\U+xxxx} is turned into its character today. Both forms should render as the intended symbol so that dimension labels read correctly.

The text cleanup first checks whether the string contains "\U+", ignoring case. It then runs the UniEsc regex, which matches only {\U+ followed by four hex digits and a closing brace. It converts group 1 to a char. A bare \U+00B0 passes the IndexOf check but never matches the regex, so the literal escape is left in the dimension label. I want a single regex that accepts the braced form and the bare form. I do not want a second pattern or a second Replace pass. Using an optional capturing group for the opening brace together with a conditional (?(1)\}) means the closing brace is required only when an opening brace was matched. That avoids eating a stray "}" after a bare escape and avoids leaving half a brace pair behind.

Because the brace now takes group 1, the hex digits move to group 2. The replacement lambda in the cleanup method has to read Groups[2]. A test should cover several cases. {\U+00D8} and \U+00D8 both become Ø. Lowercase hex works. A bare escape followed by "}" keeps that brace. "{\U+00B0" with no closing brace keeps the "{" and converts the escape.